There is no end-to-end test for the hero's death and return. The flow to cover: the hero dies, plays the death animation, leaves a corpse holding part of his pack (his coins) where he fell, and the death window opens and waits. A keyboard key must not dismiss the window. A gamepad button must dismiss it, after which the hero wakes up and can act again. The headless test host also has no way to feed gamepad input, so the pad-only path can't be scripted today. Without this, regressions in death and respawn go unnoticed.

The existing scenario tests drive the game through the headless host's Program.Execute commands. Those cover keys, presses, the mouse, mouse buttons, clicks and GUI labels, but not gamepad input. The death window reacts to a pad button and ignores the keyboard, so I need a "pad CONTROL down|up" command. It will parse the control name into InControl's InputControlType case-insensitively, set it through InputManager.SetControl, and run one frame, the same way "button" does. I'll add it to the Help string too. Because this changes the shared InputManager state, the test must reset InputManager.ActiveDevice to InputDevice.Null in a finally block so later tests don't inherit a pad device.

The test kills the hero with HealthComponent.Decrease using twice MaxAmount, so no rounding can leave him alive. Then it checks that the Animator's current state is "Death". It waits up to 1500 frames for "ui-death-menu" to appear. It looks up the GameEntity named "CorpseEntity" and requires its CorpseComponent grid to contain a non-empty "coin" stack. Next it runs 120 frames, presses Space, runs 30 more, and asserts that the menu is still present and hero.isEnabled is false. This pins down that the keyboard doesn't revive him. After pad Action1 down and up, the hero must be enabled. A "wakeup" action must appear within 30 frames. The menu must close and the hero return to Idle within 600 frames, with no "death" action left.

Building the corpse probably means instantiating prefab data that has a UnityEngine.Material field. The host's generic Activator path likely can't construct one, so I'll special-case that type name to use new Material((Shader)null). The other files involved still need a check that the death window actually listens for pad input.